The background colour slider script keeps the label array for the grid slider under the misspelled name `text_srid`. Anyone reading or editing the class has to guess that it belongs to `SliderGrid`. The refresh routine also sets up the light slider's time label in two steps through a throwaway local, while the startup routine does the same thing in one line. I'd like the names to match the sliders they serve and the two routines to read the same way. The displayed values must not change.

Right now the class declares `Image[] col_h…` alongside `text_h, text_s, text_v, text_a, text_srid, text_light`. Both the startup code and the later refresh block fill `text_srid` from `SliderGrid.transform.GetComponentsInChildren<Text>(true)` and write the slider value formatted with "#0". Every sibling field is named after its slider, so "srid" is just a typo for "grid". In the refresh block the light label computes `float t = (SliderLight.value / 1000)*86399` and then calls `TimeSpan.FromSeconds(t)`. Startup inlines that same expression.

I'll rename the field to `text_grid` at its declaration and at every use. I'll also fold `t` into the `TimeSpan.FromSeconds` call so it matches startup. The expression and its float arithmetic stay the same, so the hours/minutes/seconds string is unchanged. I'm not adding a shared helper for the repeated label setup. That would be a larger restructuring than a naming cleanup needs, and the other slider scripts getting similar renames keep their duplicated blocks too.

The field is private by default, so no other class should reference it. I should still search the project for `text_srid` in case something reaches it by name. Serialized data isn't a concern because the field is neither public nor marked serializable. There is no real logic to test. A quick manual check that the grid label still shows the integer value and the light label still shows a correct HH:MM:SS time, both on load and after a refresh, is enough.